When a player taps a buff icon, the tooltip text comes out garbled. Every "s" and "m" anywhere in the buff description, not only in the remaining-time value, is turned into the localized second/minute words. Only the time unit should be localized, so that descriptions stay readable.

Right now the click handler in BuffItem builds the tooltip by taking notify.buff.description and putting remainLbl.text in place of "(T)". Only after that does it replace every "s" with gettext("秒") and every "m" with gettext("分钟"), and it does this across the whole combined string. So any description text containing those letters gets mangled. The unit swap is only meant for the remaining-time label, which probably ends in an "s" or "m" suffix.

The fix is to run both replacements on replaceContent, the label text, before it goes into the description. The rest of the description is then left alone. The order between the two replacements still matters: if the localized "秒" ever contained an "m", the second replace would hit it. I'd keep "s" first. A more exact match on the trailing unit would be tighter, but the label is probably just a number plus a suffix, so a plain replace is enough. A test should check that a description with English words keeps them unchanged, and that "(T)" is replaced by the localized time.